Every interface table constructor calls a static preparation step on `CoInterfaceVTBL.VirtualMethodCallback` before it builds its callbacks. That step goes by the unclear name `rpe()`. The neighbouring types already prepare themselves through `__clinit()`, for example `Pointer.OutOnly` and `Pointer.Const`. Because the names differ, readers cannot easily see that this call is the same kind of class-initialization step, or why it must come before the constructor. The callback type should be prepared under the same conventional name as the others, at every call site, and the behaviour of each table must stay exactly as it is.

This constructor fills a six-slot callback array: `getNumber`/`setNumber` on a `PlatformInt`, `getSpacing`/`setSpacing` on a `SingleFloat`, and `getTextDirection`/`setTextDirection` on an `MsoTextDirection`. Before each slot it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. The getters also call `Pointer.ablw()`, and they pass 0 as the return-value index so the pointer parameter carries the result back. The `rpe()` call is the static-initialization hook for the callback type, but its name gives no hint of that. Elsewhere the same pattern reads `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`, so the inconsistency is the whole problem.

I'll switch every call to `VirtualMethodCallback.__clinit()` and keep each call exactly where it is. One table's comment says these types are prepared before any callback is built, so moving or merging the calls could change initialization order. I could add `__clinit()` as an alias and leave `rpe()` in place, but then there would still be two names for one step. The change has to reach every table constructor and every shared helper: the `CreateCallback` overloads, `AddGetter`/`AddSetter`, and the range `CreateFunction`/`CreateProcedure`. I still need to confirm that `VirtualMethodCallback` exposes `__clinit()` and that no `rpe()` reference survives anywhere, or the build breaks. I'm leaving `Pointer.ablw()` alone here. It is just as unclear, but it belongs to a separate cleanup.

The behaviour should not change at all. A test should build this table and check that it still registers six callbacks in the same order, with the same method names and parameter types, and with return index 0 only on the three getters. A project-wide search should find no remaining `rpe()` calls.